When an IP camera reports 1280 x 1024, or the resolution that gets the dedicated 720p setup, the view ends up using the generic halves-and-quarters tables instead of its specific ones. Also, a camera above 1920 x 1080 shows the error but does not close the window cleanly. Each resolution should get exactly one matching setup, and unsupported cameras should close the window reliably after the error.

Today the resolution check is two separate chains. The first shows an error and calls Close() for sizes above 1920 x 1080, otherwise it picks initForRialtoIp1024p for 1280 x 1024 or initForRialtoIp720p for the other dedicated case. Then an independent if runs initForRialtoIpBig for anything strictly above 800 x 600 and up to 1920 x 1080. A 1280 x 1024 camera falls inside that range, so its dedicated tables are initialised and then overwritten by the generic ones. The 720p case probably also falls inside the range and gets overwritten the same way, which I need to confirm against its condition. The fix is to merge everything into one chain, 1024p first, then 720p, then the generic range as the last else-if, so only one initializer ever runs.

Calling Close() while the window is still being set up is probably why the close is unreliable. I want to defer it to the Loaded event instead. Because the error branch then no longer ends the setup, I start the merged chain with a fresh if rather than an else-if. That is harmless: an oversized size cannot match 1280 x 1024, and the generic branch's upper bounds exclude it. I still need to check that the 720p condition also excludes oversized sizes. Tests should check that 1280 x 1024 only gets the 1024p tables, that 720p only gets its own tables, that an in-range size such as 1920 x 1080 gets the generic tables, and that an oversized size shows the error, runs no initializer and closes once loaded.